The two comparison methods for datasource records use local names that mislead the reader. A variable called `ObjectReference` holds the result of comparing two integer ids, not any reference. Two booleans called `y1` and `flag` hold each record's `hasIncrementalExtract` value, but nothing says which record each belongs to. Anyone checking sort order has to trace every assignment to learn what these values mean. The locals should have names that describe their contents. The ordering both methods produce, and the values they return, must not change.

Both comparison routines use the same cascade. If the other record is null, they return 1. Otherwise they compare `id` first, then `name` with `string.CompareOrdinal`, then one more field, and last `hasIncrementalExtract`, where false sorts before true. The second routine works on `objTemp`, which it gets by casting `obj` to `ObmeDor.Tableau.Vizportal.Datasource`. The first works on `obj` directly. The logic is the same in both, so any renaming must land the same way in each or the two will drift apart for readers.

The need is only clarity. `ObjectReference` is the worst name here because it says the opposite of what the value is. It holds v3, which in the visible branch is `v1 > v2 ? 1 : 0`, and the branch before it is probably the -1 case. It is an ordering result for the ids, so I'll call it `idOrder`. The two booleans become `thisHasIncrementalExtract` and `otherHasIncrementalExtract`. That makes the final false-before-true check read directly, without a trip back up to see which side `y1` came from.

The code invites a larger cleanup. The pair of `if (x < 0) return x; if (x > 0) return x;` could collapse into one nonzero check. The id comparison could become `CompareTo`. `v1` is reused for the `CompareOrdinal` results, and that reuse could be split out too. I'm choosing not to do any of that now. A pure rename carries no behavioural risk and is easy to review alongside the matching renames in the other files (`entryText`, `boxedSiteId`, `state`, `hash`, `signInXml`). Restructuring the comparison belongs in its own change with its own tests. The existing comments about `CompareOrdinal` and about false sorting first stay as they are, since they are still accurate.

There are edge cases to keep in mind, even though a rename should not touch them. `CompareOrdinal` can return any negative or positive value, not just -1 or 1, and both methods pass that value straight through. The id step yields a value in -1..1. A null other record yields 1. Equal records fall through to the boolean step and return 0 there.

A test should fix the observable ordering so the rename can be shown to change nothing. It should cover:
- a lower id sorting first no matter what the names are;
- equal ids falling through to the name, with the ordinal result's sign kept;
- a record without an incremental extract sorting before one with it when every other field matches;
- identical records comparing to 0;
- a null argument giving 1.

The same cases should run against both methods.